When several resume requests for the same queued download arrive at the same moment, the download manager can start that one item more than once. It sends duplicate requests and uses up extra download slots. Separately, when several scheduled downloads come due together, only one of them starts right away, even if more slots are free. Each queued item should start exactly once, and due items should fill every free slot immediately.

Today `TryStartNext` locks `_downloadsGate` only long enough to find the first item whose status is `Queued`. It then leaves the lock, takes a slot with a non-blocking `_slotSemaphore.Wait(0)`, and fires off `RunDownloadAsync`. Only inside `RunDownloadAsync` is the `CancellationTokenSource` created and stored in `_activeTokens`. The status probably also stays `Queued` until the run moves it on. So two threads calling `Resume` together can both pick the same item, both get a slot, and both start it. The fix is to do the pick, the slot and the token registration under the one lock. The pick skips any `Queued` item that already has an entry in `_activeTokens`, and `RunDownloadAsync` then reads the token that was registered for it. A blocking wait would be wrong inside the lock, but `Wait(0)` returns at once. When no slot is free, I return before adding a token, so the item stays eligible for later. I still need to confirm that the token entry is removed where the run ends, so a finished item doesn't look active forever.

The scheduled-start path has a related gap. It calls `TryStartNext` once when any scheduled items come due, and each call starts at most one item. I'll make it call once per newly queued item; calls that find no free slot just return. For the test, four threads should call `Resume` on one scheduled item at the same time while the server holds its response. The server must see exactly one request, and the item must still complete.